When a screen fails while opening, for example in its Load, the unhandled exception can end the whole program. The user should instead see the error message and keep working, and the program should stay open and usable. This needs a test that runs the real program.

The program's entry point runs the login form inside an ApplicationContext and never subscribes to Application.ThreadException. An exception thrown in a screen's Load therefore goes to whatever default handling WinForms uses and can end the program. The existing tests for the exchange-log and turnover-log screens attach their own ThreadException handler and call Menu on a FormMain built by Start(). That hides the failure instead of checking how the real program responds. I'll add a handler in the entry point that shows the message in a MessageBox under AppInfo.SystemName and lets the message loop go on.

To test that, the handler has to be installed, so the test must go through the real entry point and not a bare FormMain. The helper clears the database, then starts a short Timer and invokes the assembly's EntryPoint. Inside that message loop it logs in, shows FormMain and runs the steps, then closes main so the program can end. Any exception from the steps is caught and thrown again after the entry point returns, so assertions still fail the test. The test opens both failing screens and pumps the dialogs, then checks that two non-empty messages appeared. After that, FormMain must still be visible and another screen, member levels, must still open. The two older tests go away because this one replaces them.